Several vehicle and scoring scripts use meaningless local names such as a and b, list1 and list2, obj1, newScore2, and a "prevnum" that actually points forward. Because of this, readers misread what the code does. The wanted result is descriptive local names that match each value's real role. Behaviour must not change at all, so later fixes to spawning, traffic and scoring are easier to review.

In AddVehicleVPos the method builds two VehicleVPos values named a and b. It fills one from carpos and careuler and the other from buspos and buseuler, and both take fspwan. It then adds them to the prev, next or cur car and bus lists, chosen by whether mapnum is below zero, above zero or zero. The names a and b do not tell which value belongs to which list, so a swap would be easy to miss. Renaming them to carVPos and busVPos makes the Global.*carPosList.Add and *busPosList.Add calls read clearly. The same pass renames the other opaque locals. In csScore, fCollide really means "all wheels inside the slot and angle within 45 degrees", so it becomes fInSlot. In csVehicleManager, prevnum is computed as i + 1 wrapped by the list count and is already used for forwardgo, so it becomes forwardnum.

These are local renames only. No field, signature or public name changes, so no callers need updating. I leave alone other odd spellings such as fSpwanpos and RoadBonousScore, because they are fields and may be used elsewhere. No new behaviour needs testing. A compile check, plus a quick play check that vehicles still spawn and scores come out the same, is enough.